Annotations linked to an accounts receivable entry (ContaAReceber) are not recognized when the link type is looked up by id, unlike supplier invoices, accounts payable, purchase orders and purchase requisitions. Accounts receivable should resolve, and be listed, like those other link types.

The class keeps a static list, vinculos, holding NotaFiscalDeFornecedor, ContaAPagar, OrdemDeCompra and RequisicaoDeCompra. It then builds dicionario from that list, keyed by Id. ContaAReceber is not in the list, so any lookup through dicionario (and probably any enumeration of vinculos) leaves it out, even though the instance exists. The fix is to add it to the list. The dictionary is derived from the list, so it picks up the new entry with no separate change.

The summary comment warns that static fields initialize in textual order. I need to confirm that the ContaAReceber field is declared above vinculos. If it is not, the list gets a null, and ToDictionary throws when it reads t.Id, which breaks the type initializer. Its Id also has to be distinct from the other four, or ToDictionary throws on the duplicate key. A test should check that lookup by ContaAReceber.Id returns that same instance, that the other four still resolve, and that first use of the class does not throw.